The AVI recorder tests do not hold up on Mono or across repeated runs. The test that saves with nothing recorded expects the "nothing recorded" message among the texts of the window that appears. On Mono the message box draws its message instead of putting it in a control, so the test never finds it. The tests also write to fixed file names in the temp folder, so files left by an earlier or parallel run can interfere. The sound test is slightly too strict about audio length. These tests should pass reliably on Mono.

Today the Save helper returns whatever Modal.Answer collects while it drives the save dialog and then frmAviCodec. For each modal window, Modal records the form's Text and the texts of its controls. SaveWithNothingRecorded then asserts that exactly one window appeared and that its entry contains StrResources.stAVIRecordingNothingRecorded. On Mono the message box is a form that paints its message itself. None of its controls carries the text, so the Contains assertion fails even though the right box appeared.

The text still lives somewhere: the box keeps it in its own private string fields. Inside the per-dialog callback, I can read the dialog's non-public instance fields of type string through reflection and join their values with "|". Save then keeps its own list of those strings and returns it instead of Modal's result. Each window still produces one entry, so Assert.Single keeps its meaning and the message check works off the fields. The save dialog itself may have null string fields. string.Join treats those as empty, so that does no harm. I need System.Reflection for the binding flags. GetFields on the runtime type probably only reaches fields declared on that type plus inherited non-private ones. That is enough for a message box whose message sits on its own class. Modal's generic collection is gaining a similar field reading of its own. Building the list in Save keeps this helper's contract plain: one entry per window, holding that window's field texts.

Second, the file names. All four tests use fixed names under the temp path: avi_test_video.avi, avi_test_sound.avi, avi_test_direct.avi and avi_test_none.avi. If a run dies before File.Delete, the file survives. The "asks no file" test then asserts File.Exists is false on a path that may already exist from elsewhere. Two runs at once could also write over each other. A fresh Guid-based name per test removes both problems. In SaveWithNothingRecorded I hold the path in a local, so the name typed into the dialog and the one checked afterwards are the same string.

Third, the sound test asserts that the audio's duration lies between the last recorded frame time and one second past it. The duration is the audio byte count divided by the byte rate in the format chunk. The sound captured can end a little before the last frame's timestamp, so a hard lower bound at times.Last() is too tight. I loosen it by 0.1 seconds and keep the upper bound of one second. The check still ties audio length to the recorded span without failing on a small shortfall. The other assertions in that test stay as they are: the PCM format tag, and the byte count matching the stream header's length times the block align.

There is also a small wording fix in Record's summary, which says "frames images".

The tests should pin down the following. With nothing recorded, exactly one window appears, and its field texts include the nothing-recorded message. No file appears at the requested path. The recorded-and-saved AVIs keep their existing checks on frame size, rate, count and audio length, now on paths no other run can touch. Similar Mono message-box and file-name issues probably exist in the serial reader and web service tests and are being handled alongside. frmMain's fixed record size is part of the same effort but does not change what these tests assert.